The insurance report still checks for a "keep" action value that the reworked action enum no longer uses. It should list active insurances and provisions that have no planned change, matched to the chosen person, so the report builds and reflects the current model.

Today the report does the same check in two places. It skips any insurance that is inactive or whose Aktion is not eVersicherungAktion.Beibehalten. For Vorsorgen it only takes those that are active, have Aktion Beibehalten and match the requested Zuordnung. Enum members are being renamed or merged across the project: eVersicherungenFilter members such as InvUnfall become Unfallversicherungen, and eZuordnung.KundeRechner becomes Kunde elsewhere. "Leave the contract as it is" is probably now expressed as eVersicherungAktion.keine, so both comparisons must use keine. I could keep an alias member named Beibehalten instead, but two names for one state would blur the model, so I switch to keine. The "keep" comments still describe the meaning.

I still need to check two things. First, how stored cases map old action values on load, so that kept contracts in existing data come in as keine. Second, whether other reports or view models compare against Beibehalten. A test should confirm that an active contract with Aktion keine is listed, that inactive contracts are skipped, that contracts with any other action are skipped, and that a Vorsorge with a different Zuordnung is skipped.